In PlayerStatus, the comments around the multiplier setup still call themselves "Step 3" and "Step 4". The numbering probably no longer matches the rest of the method, which makes the code harder to follow. The comments should describe each block without a step number. Behaviour must not change.

The method reads inDeaths and inForceNewGamePlus, falling back to 0 when parsing throws. It then computes deathClocksMult, newGameTakeMult and newGameMult. From those it sets DamageManager.PlayerTakeDamageFromDeadMultiplier and DamageManager.PlayerDoDamageMultiplier. Two comments mark these blocks as "Step 3" and "Step 4". The earlier parts of the method probably no longer carry matching "Step 1" and "Step 2" labels, so the numbers point at a sequence a reader cannot find. I still need to check that before editing.

I could renumber everything, but that breaks again the next time a block moves. Plain descriptive labels ("set multipliers", "determine player damage multipliers") say what each block does and don't depend on position. I'll search the method, and the rest of the class, for any other "Step N" comments so the style stays consistent. This is comment-only. The formulas, the DifficultySettings and DifficultyDefs calls and the assignments stay exactly as they are. There is nothing new for a test to cover beyond the project still building.